The assemble-type list form checks user rights against the freight-company object codes, so permissions granted for assemble types have no effect, and a freight-company right unlocks editing here. The form should honour only its own assemble-type edit and query rights.

In SecurityOperation, the assemble-type list form compares the clicked button's tag against ObjectCodeInput and ObjectCodeQuery. Both are hard-coded as "ST_FreightCompany_Edit" and "ST_FreightCompany_Query". This is probably a copy from the freight company form. I change them to the ST_AssembleType codes. While I'm in this form, I also dispose the edit and Qc dialogs after ShowDialog returns. After the update path in the row operation, I requery with QueryButtonOperation(false) so the grid reflects the saved name.

The tests have to move to the new right as well. The shared Edit constant and every ListUser or Seeded call that passed "ST_FreightCompany_Edit" now pass "ST_AssembleType_Edit", otherwise the add, update, copy and browse tests lose their edit right. The no-edit-right test becomes a theory. It covers an empty right, and it covers the freight company's edit right as a regression case. In both cases Add, Copy, Update and Del must be refused, while Browse, Query and Refresh still work.